Subclassing `SortedListAdapterCallback` in C# only works in one direction. When C# code calls `OnInserted`, `OnChanged`, `OnMoved` or `OnRemoved`, the Java adapter is notified. When Java itself calls `onInserted` or `onMoved` on a C# subclass, the C# overrides are probably never reached. A C# override should run whenever Java calls the method, and its base call should still reach the Java adapter. A callback created in Java should also be usable from C# when wrapped. The example program should show all of this so users can see it working.

The example's `MyCallback` is an empty subclass of `SortedListAdapterCallback` that only forwards its adapter to the base constructor. Job 2 calls the four callback methods from C#, then prints what the Java adapter received under a single header passed to `Show`. That covers only the C#-to-Java direction. In the binding, the `OnChanged`, `OnInserted`, `OnMoved` and `OnRemoved` overrides look up and cache a method ID and call into Java. However, they carry no `Register` attribute tying them to the Java name, signature and a handler connector. Without that, a Java-side call to `onMoved` on a C# subclass probably has no path to the managed override.

The fix is to register each of the four methods with its Java name, the `(II)V` signature and a `GetOn…_IIHandler` connector, matching how other bound virtuals are exposed. I still need to confirm that those handler methods exist in the binding and marshal both ints correctly. I prefer registering the existing overrides over having each subclass export its own Java methods. The registration is done once in the binding, and every subclass picks up dispatch simply by overriding.

Recursion is the main edge case. An override that calls `base.OnMoved` must reach Java's own implementation without dispatching virtually back into C#. Otherwise Java-to-C#-to-Java would loop. A method that is not overridden, such as `onRemoved` in the tests, must still fall through to the Java behaviour and notify the adapter.

Wrapping a Java-made callback with `GetObject` should yield an invoker type, which the tests expect to be `SortedListAdapterCallbackInvoker`. Calls on that invoker must reach the Java object and its adapter.

In the example I add overrides for `OnInserted` and `OnMoved` that log and then call base. Job 2's header needs to print before the calls, so the new override output appears under it. Job 3 has Java invoke the C# callback and lists only the calls recorded after a saved count. Job 4 wraps a Java-constructed callback and prints its type name. The `Skip` call probably needs `System.Linq` in scope, which I should check.

Tests should pin down three things. The first is that a Java call runs the override exactly once. The second is that both overridden and non-overridden methods reach the adapter with the right arguments. The third is the wrapped type's name and the notifications it produces.